In the commission rate handlers, the `ok` flag is first set to true and then immediately overwritten by the result of `IsValidRateValue`. The dead first assignment adds noise and suggests a default that never applies. Clean it up without changing any validation behaviour.

Right now both rate handlers declare `bool ok = true;` and then reassign `ok` from `IsValidRateValue(dgCalcRTRate, "Commission rate", ...)` on the next line. The initial `true` is never read, so it is a dead store. A reader might think some path keeps the default. I'll fold the declaration and the call into a single initialization in both places. The `ref` argument (`commissionRate` in one handler, `rate` in the other), the trailing `true` argument, and the later `ok && qualifiesSupplyCommissions` checks all stay as they are.

Another file in the project has the same pattern with `continueUpdate` and `dgCalcSTSplitRate`, plus a duplicated `btnMTAddMember.Visible` assignment. Both get the same tidy-up there. This is a behaviour-preserving refactor, so no new test is needed. Existing checks should still show invalid rates being rejected and valid ones passing through to the supply-rate branch.